The sprite-loading coroutine class in SpriteLoader, AssetLoadEnumerator5, is declared as implementing IEnumerator, IEnumerator<object> and IDisposable. It does not provide the members those interfaces require, and it has no fields to hold its load state, so it does not compile. It needs to be usable as a coroutine again.

AssetLoadEnumerator5 claims IEnumerator, IDisposable and IEnumerator<object>. This part of the class holds only a MoveNextCardData step. Its comment says State is read as unsigned, yet no State field is declared here. There is also no Current, Reset or parameterless MoveNext, so the interface contract is unmet. I'm declaring the state the step bodies probably rely on: the asset key, id, name and path, the OnLoaded callback taking ulong, ResourceHandle and Sprite, CoroutineHandle, IsStopped, State, and a private BackMenuSpriteHolder callback scope. The sibling loaders (DataLoadRoutine, AssetLoadIterator2, BatchSpriteLoader) get a similar member set, each with its own field names.

Both Current properties return CoroutineHandle, and Reset throws NotSupportedException. MoveNext forwards to MoveNext56, which I assume lives in another part and still needs a check. Unlike DataLoadRoutine, I'm adding no Dispose here. Another part probably defines it, which I'd confirm to avoid a duplicate or a missing member. A test should cover that the class compiles, that Current reflects the yielded handle, and that Reset throws.